The chart control misbehaves when its size changes. Minimising the form that holds it gives it an empty client area, and a resize then fails. Every resize also leaves the previous back-buffer bitmap and its graphics alive. A stats overlay that was drawn before a resize keeps being painted at the old size and layout. Each paint also creates brushes and pens that are never released. Separately, resetting the values does not reset the running total. The control should survive minimising, release what it replaces, redraw the stats bars for the new size, and start the total fresh.

Today OnResize builds a new tempBMP from ClientSize.Width and ClientSize.Height and a new g from it every time. It never disposes the previous pair. When the form is minimised, ClientSize is empty, and a Bitmap cannot be created with zero width or height, so the resize throws. The paint path copies the cached drawStatsBMP unscaled over everything once the overlay exists, and only DrawStats sets that cache to null, without disposing it. So after a resize the old-sized overlay is still drawn. In the per-value drawing, in the half-transparent shade behind the bars, and in the bar gradients, brushes and pens are created and simply dropped.

For the resize I release before I replace. If g is not null, a previous pair exists, so I dispose g and then tempBMP. The null check also covers the very first resize, which can come before anything was made. I clamp the new bitmap to at least 1 by 1 with Math.Max rather than skipping the allocation. OnPaint draws through g unconditionally, so g must always exist, and a one-pixel bitmap is harmless while minimised. Skipping the allocation would leave g pointing at a disposed graphics or at nothing.

For the stats overlay I could rescale the cached image on resize, but the bars are laid out from wg, hg and the margins, so a stretched copy would be wrong. I dispose drawStatsBMP on resize and set it to null, so the next paint draws the bars again for the new layout and caches that. DrawStats should likewise dispose the old cache before dropping it. The comment on the cached path should now say that a resize clears it too.

One consequence needs stating in the docs. screenshot() hands out the live bitmap, and a resize now disposes it. A caller holding an old screenshot across a resize will then hold a released image. I will extend the summary to say a resize replaces and releases it, rather than change what screenshot returns. The gauge control's screenshot carries the same warning after its matching resize change.

The GDI objects in the paint path get using blocks: the text brush, the bubble brush and pen, and the shade brush. The two LinearGradientBrush objects in the bar loop are disposed right after their FillRectangle calls. Stock objects such as Pens.Black are left alone. ResetValues allocates a fresh _values array and marks every slot -1, but it leaves _totValue as it was. _totValue is probably a running total of the stored values, so after a reset it would still carry old data. Setting it to 0 there makes it start again from the empty slots.

The test should show the stats bars on, draw the control once, then set Size to Size.Empty and then to a new size, 300 by 150. It should draw to a bitmap again and assert that screenshotStats() has the new size. That pins down three things: the empty size no longer throws, the cache is dropped on resize, and it is rebuilt at the new dimensions. The paint changes have no visible output, so a test that draws stats and values without throwing is about all I can check for them.